When a second copy of the manager starts under Mono, it does not notice that the first copy is already running. It should stop with its "already running" message instead of carrying on and failing later. Detection should work however the program is hosted.

IsAlreadyRunning counts processes that share the current process name. Under Mono the running process is probably named "mono" rather than after the program. That means a second copy can miss the first one, and an unrelated Mono process could also count as a copy. Matching on the command line would be fragile. Instead, I want a marker the operating system drops when the process ends, even after a crash. So I open a fixed lock file in the temp folder with ReadWrite sharing, and lock its first byte. If a second copy gets an IOException on that lock, another copy holds it: I close the stream and return True. Otherwise I keep the stream in a module field for the program's lifetime. If that field is already set, a repeat call returns False.

A test should start the harness copy, then launch a second copy and expect its message window. The game executable is moved away first, so a copy that failed to detect the first one would end at "Ошибка" instead. That makes a pass meaningful.